Many activities use the bare number 1 as the request code when they send the user back to MainActivity to log in again after the session expires. They then check for that same number in OnActivityResult. The relogin code should have one shared definition so the sending and receiving sides cannot drift apart or collide with other request codes.

In this activity, the session-expired branch clears the user with loginHelper.ClearUsuario() and starts MainActivity for a result using the literal 1. OnActivityResult then looks for requestCode 1. If the result is Ok, it reloads the stock categories through asyncGetEmpresaCategoriasEstoque. For any other result with code 1, it calls Finish. The same literal is repeated across many activities, and at least one of them also handles request code 2. Nothing enforces that 1 always means "relogin", so adding a new request code risks a silent clash.

I'll use a shared RequestActivityResults.RESULT_RELOGIN in both places in every affected activity. That class still has to exist with a value, probably 1 so behaviour stays the same. Other literals such as 2 are left alone for now. A test should confirm that a relogin returning Ok triggers the reload and that a cancelled relogin finishes the activity.